The addressed link (the one that frames outgoing commands with a start character and the target address) spells out the carriage-return constant by its full namespace path every time. The new shared base, serial and network link files use the short name, so this file now reads differently from its siblings. It should match them, with no change to what goes on the wire.

In this file, the verify command, the flush line sent before verifying and the framed output all append EVTADOR.Revolution.Interfaces.Constants.CARRIAGE_RETURN by its full name. The framing code writes char 2, then m_targetAddress, then the data, and adds the carriage return only when the data does not already end with one. The link classes that are being added next to it import EVTADOR.Revolution.Interfaces and just write Constants. I am only shortening those references so the file reads like its siblings. The behaviour should stay exactly the same.

Shortening the name needs two checks. First, the file has to import EVTADOR.Revolution.Interfaces; I need to confirm that directive is there, and add it if it is not. Second, Constants must not become ambiguous. If the Library namespace or another imported namespace has its own Constants type, the short name could bind to the wrong one or fail to compile, so I still need to look for that. I could add an alias instead, but a plain using directive matches the other files. A test should confirm that a framed command still comes out as char 2, the address, the data and exactly one carriage return, whether or not the data already ends in one.